The "delete data now" entry in the browser's options needs automated coverage. Today there is no test showing that running this option actually clears the browsing history. Users rely on it to wipe what they have visited, so a regression that leaves history behind would go unnoticed. I want a test that proves the history is gone after the option runs.

The test class already uses an OnServedPage helper that loads a served page and hands back the main view and the url. The history I need to inspect is probably recorded in IBrowserDatabase, which is resolved through Dependency. First I confirm history exists by calling SelectHistoryItemsAsync with the url and a cutoff of five minutes ago. Without that precondition an empty result afterwards would prove nothing. To trigger the action the way a user would, I go through IUserOptionsService rather than calling the database's delete directly. I flatten UserOptionGroupings, take each UserOption, filter to CommandOption, and pick the single one whose title matches AppResources.Option_DeleteDataNow_Title. This exercises the real wiring between the option and the delete.

Deletion is probably asynchronous, so I don't assert immediately after Command.Execute. Instead I use Host.Pump with a predicate that repeats the history query until its Count reaches zero, and fail with "history kept" if it never does. This needs new usings for Calcium.Services, the UserOptionsModel namespaces, and Lanrabex.Browser.Data.